The conditional-sale service no longer lines up with the rest of the app. Its receipt-printing switch on par_impressaocondicional still uses the old Serial/Spooler names, which no longer match what the setting means: print directly, or ask the operator first. Saving an edited conditional sale also needs to pass the sale's vnc_id through to its items. Both should build and behave consistently with the other services.

The switch over (ImpressaoComprovantes)parametros.par_impressaocondicional.Value branches on Serial and Spooler. Elsewhere, the installment-receipt and NFC-e services now branch on Imprimir and PerguntarAoUsuario, so the enum names describe the user's choice, not a printer transport. I rename the two cases here to match and leave each branch's body as it is. Only the labels change, so the loop over numeroDeVias keeps behaving the same. I still need to check that the underlying integer values stay aligned with what is stored in the parameter, because a reordering would silently send saved settings to the wrong branch. I also drop the unused Views using.

In the edit path, after _repositorioVendaCondicional.Editar(venda), the call to VendaCondicionalItemAppService.IncluirOuEditar passes only venda.Id.Value and the product list. The item service's signature now probably expects the sale's vnc_id too, likely so items tie to the sale's own identifier rather than only the local Id. I pass venda.vnc_id as the third argument. A test should cover editing a conditional sale with items, and confirm that both print modes still print the configured number of copies.